The `UploadSurvey` delegate on `IWebUploadForm` returns four unnamed strings. Callers and implementers have to rely on the doc comment and on argument order to know which string is which link. The tuple elements should say what they carry, so the links cannot be mixed up silently.

Today `UploadSurvey` takes a `Func<(string, string, string, string)>`. The summary comment only says it returns "four strings used to update survey links". Any consumer reads `Item1` through `Item4` or deconstructs positionally, and nothing in the signature tells them which is the survey page, the respondent link, the admin link or the pre-test page. Naming the tuple elements `surveyPageUrl`, `respondentUrl`, `adminLink` and `preTestPageUrl` puts that meaning in the type. This costs far less than a dedicated result class. Tuple names are erased at runtime, so the signature stays compatible and the existing lambdas still bind.

Implementers of `IWebUploadForm` keep compiling, but they should probably be checked and changed to use the names rather than `ItemN`. I also need to confirm that every producer really returns the four values in this order, since the names now claim an order. There is no behaviour change to test. At most, a compile-level check that callers use the named members.